In the spin-result handling, the local variable holding the button for the winning number is named `parentButton`. That name is misleading, since the button is the one matching the drawn number and not a parent. It should get a name that says what it is, with behaviour unchanged.

After a spin, the code looks up a child of `betBtnContainer` by `winNumer` and stores it in `parentButton`. It calls `ShowHighlight()` on that button's `Button_TFC` component. If `totalWinAmount` is greater than zero, it also calls `ShowWinData(totalWinAmount)` on it. The name suggests a container or parent object, but the object is the bet button for the number that came up. That makes this block harder to read next to the real container reference. I'll rename it to `luckyButton`, which ties it to the drawn result.

This is a rename only. The `Find` lookup, the highlight call, the `ShowResult` call, the win check and the status message stay exactly as they are. The variable is local to this block, so only its declaration and its two uses change, and nothing else in the project refers to it. No new test is needed. Existing behaviour around highlighting and win display should pass unchanged, and compiling confirms no stale reference remains.